When I select a saved advanced filter, its conditions never show up. The conditions list always comes back empty, so I can't see or change what the filter does. Selecting a filter should load the conditions it was saved with.

Right now the SelectedFilter setter rebuilds SelectedFilterValues from value.values, then sets SelectedConditions to a new empty ObservableCollection<conditions> every time. Whatever an advanced filter stores is thrown away. An AdvancedFilter carries its conditions in conditionString. Judging by how it's used, that is a comma-joined series of JSON condition objects with no enclosing brackets, though I should confirm how it is written before relying on that.

My plan is to cast value with `as AdvancedFilter`. If the cast gives null, or conditionString is null or empty, I keep the empty collection. Otherwise I wrap the string in square brackets and deserialize it with JsonConvert into ObservableCollection<conditions>. This keeps plain filters and null selections working as they do now. Tests should cover a null filter, a non-advanced filter, an advanced filter with an empty string, and one holding several conditions, checking that their order and fields survive the round trip.